Fighter classes refer to the game mode through several different, inconsistent names: Fulana uses GameModes.VERSUS, while other fighters use GameModeType.CAMPAIGN, GameState.GameMode.STORY, GameMode.STORYMODE or GameMode.STORY. Fulana's mode checks should use the single shared game-mode naming, so all fighters compile and behave the same way.

Fulana checks GameState.Mode against GameModes.VERSUS in two places. The first is the constructor, where a left-facing fighter in versus mode gets defenseMod 0.9. The second is the intro selection, where versus mode, or a zero roll of Randomizer.RandomInt(0, 1), picks a Dietrich-specific line when the opponent is DTRICK. The other fighters each spell the mode enum differently. That spread of names is the problem: GameState.Mode can only have one type, so the checks need to agree. The fighters I'm touching alongside this one are moving to GameMode with STORY_MODE, so Fulana's versus check becomes GameMode.VERSUS_MODE.

This is a rename only. The conditions stay the same: VERSUS_MODE must mean what VERSUS meant, and the orientation test and the random fallback are left alone. I'm not touching the existing asymmetry either, where the two sides of a versus mirror match get different scaling. The GameMode declaration itself still needs a check to confirm that VERSUS_MODE exists there. A useful test sets the mode to versus with a left-facing Fulana and confirms defenseMod is 0.9, then confirms that a DTRICK opponent in versus mode always gets a Dietrich intro.